In the scoreboard code, the local that holds each new line's ScoreboardLine component is called `comp`. The name says nothing about what the variable holds. It should have a descriptive name, matching the cleanup of similar vague locals elsewhere in the inventory code, so readers don't have to trace back to the GetComponent call.

Both places that build scoreboard rows work the same way. They instantiate `_scoreboardLinePrefab`, fetch its ScoreboardLine component into a local named `comp`, and add that to `_scoreboardLines`. Only the positioning and parenting differ. The first path sets a local position and then calls SetParent with false, which keeps local values. The second calls SetParent without false, which keeps the world transform. `comp` is a generic name, and `line` already refers to the GameObject, so the two are easy to mix up. I'm renaming the local to `scoreLine` in both blocks. That matches the renames of `obj` to `pointsHud` and `w` to `weapon` in the inventory code.

This is purely a naming change. The scope is the local variable in each block. No public members, serialized fields or prefab references are touched, so nothing outside these methods needs updating and Unity serialization is unaffected. I'm leaving the SetParent calls and the two different parenting behaviours exactly as they are. Since behaviour doesn't change, there's no new test to write. Compiling, plus a quick check that the scoreboard still fills with lines, is enough.